The undo/redo command that builds its description for add, remove and paste actions uses local variables with numbered names such as id2, id4, loggingGroup1 and loggingGroup3. The numbers carry no meaning and make each case harder to read and review, especially next to similar cases in the same switch. The data-logging module has the same problem elsewhere, with locals named list, dictionary or tempVar. I want these locals to have names that say what they hold. The descriptions and all other behaviour must stay exactly the same.

The description-building switch handles several UndoableAction values. For AddRecord it takes the first entry of _args.LoggingGroupIds, looks the group up through _args.LoggingService.FindLoggingGroupByID, and joins the group's Name with a localized string. RemoveRecord and PasteRecord do the same inside an if block when LoggingGroupIds.Count is at most one. The logic is sound. The trouble is the names: id2 and id4, and loggingGroup1 next to loggingGroup and loggingGroup3. They read as if they were deliberately distinct, and they are not.

I can't simply call everything id and loggingGroup. In C#, locals declared directly in a case section belong to the whole switch block. The AddRecord case declares id and its group at that level, so a nested block in another case can't reuse either name without a scope conflict. So I keep id for AddRecord and rename its group variable to parentGroup, which frees loggingGroup for the nested blocks. In the RemoveRecord and PasteRecord if blocks I use groupId and loggingGroup. Those two blocks are siblings, so they can share the same names. The else branches of those cases also need a look, to check that none of their locals clash with the new names.

The comment in AddRecord says the group must still exist because its name starts the description. That requirement stays as it is: FindLoggingGroupByID returning null would still throw when Name is read. A rename is not the place to change that. The same kind of renaming goes into the other data-logging files. In the explorer navigation lookup, list becomes matchingItems. In the paste handler, list becomes pastedRecords. In GetPropertyObjectsCoreAsync, list becomes propertyObjects. In OrderBasedOnCollection, dictionary becomes recordsByIndex. In the selection and removal code, list becomes selectedRows or groupRows and tempVar becomes row. Each rename has to cover every use so that nothing still points to the old name.

No test should change its expectations. The existing checks on undo/redo descriptions for add, a single remove and a single paste should still produce the group name followed by the matching localized text. The project compiling cleanly is the real check that the scopes don't collide.